Gauge scale calculation picks the wrong number of major divisions for some spans. When the first candidate step does not divide the span evenly but a later one does, or the other way round, the count is rounded wrongly. Each candidate step should be judged on whether it divides the span itself.

Inside the Do loop, tmp is recomputed on every pass as AbsSpan / favored_major. The "If Remainder" test that decides whether to treat tmp's round-half-to-even result as a ceiling reads a Remainder computed only once, before the loop, from the starting favored_major. The loop probably tries other step sizes on later passes, bounded by MaxLimit (10 for MAP and RPM, 9 otherwise). On those passes the remainder check answers for the first step, not the current one. A step that divides evenly can get the ceiling treatment, and an uneven one can skip it and land on a divisor that leaves part of the span uncovered.

My fix is to compute Remainder right next to tmp at the top of each pass, so the quotient and remainder always describe the same step. I could instead recompute it wherever favored_major changes, but keeping the two together is harder to break later. The comment above tmp should say that the remainder belongs to the current pass. Tests should cover a span that the initial step leaves a remainder on but a later candidate divides exactly, the reverse case, and both gauge-type limits. Each should check the resulting major count.